When the connector runs under Mono, nothing that arrives on the serial port is ever processed, because the DataReceived event never fires there. The connection looks open, but no data gets through. Incoming data should be handled on Mono just as it is on .NET.

Right now the connect path sets mConnected to true and subscribes mSerial_DataReceived to mSerial.DataReceived. After that, a separate check runs every 3 s to see whether the port is still open. On .NET the event drives all incoming traffic. Mono's SerialPort never raises it, so the handler is never called and bytes pile up in the buffer unread. I could swap the event for polling on every runtime, but the event works well on .NET and I don't want to change that behaviour. So I only poll when Type.GetType("Mono.Runtime") is non-null. In that case I keep the event subscription and add a long-running task that checks BytesToRead every 10 ms and calls the same handler.

Some edge cases need care. The loop ends when mConnected goes false, so the disconnect code has to clear that flag before or while it closes the port. Otherwise BytesToRead can throw on a closed port, and that still needs a look. The handler is passed null event args, so I need to confirm it never reads e. The file also needs System.Threading and System.Threading.Tasks imports. A test under Mono should check that bytes sent to the port reach the handler, and that the poller stops after disconnect.